When the automatic card reconciliation service processes payment reconciliation for a consolidator, movements that fail to settle or deposit vanish silently. The service logs nothing about them, so operators cannot tell which receipts failed or why. Each failed movement should be reported with its error, its id, its receipt number, the consolidator and the database.

Right now the service calls ProcessarConciliacaoDePagamento(recebimentoSelecionados, true) without passing the error-collection parameter. Inside the domain method, movimentoComErro ??= new List<MovimentoDeCartao>() assigns a fresh list only to the local parameter. The caller never sees it, so every error gathered there is lost. The comment next to that line says exactly this. The way out the code itself suggests is to have the caller own the list. I create a List<MovimentoDeCartao> here and pass it by name as movimentoComErro, so the same list is filled. Because that makes the warning comment no longer describe the service's behaviour, I drop it while keeping the ??= fallback for other callers.

After the call I loop over the collected movements. According to the domain's contract, the error text sits in Observacoes. For each one I log an error with the id, NumeroDoComprovante, consolidator code and name, and the database. I also record it through _servicoProcessamentoLogs?.GravarLogCasoNecessario, using the null-conditional so a missing log service does not throw. A test should check that a movement failing to settle reaches the caller's list with Observacoes set, and that an empty list produces no logs.